The debugger offers a "run with event stops suppressed" step for a suspended function, but today it behaves exactly like a plain Run: a pre-error event stop still halts the function at its ⎕ERROR line. It should really suppress event stops for that run, so the error is signalled straight away. Once that run ends, later resumes such as → must honour the event stops again.

Right now the check that decides whether an event stop fires looks only at the session's EventStops bits, the calling context and the event's type, and DebugCanStep's own summary admits that RunEventStopsSuppressed runs as Run does, without suppressing anything. So the step is advertised but has no effect of its own. The simplest fix is to read the current step mode where the stop is decided: if ExState.step equals ExStepFlags.RunEventStopsSuppressed, no event stop fires. I prefer this to clearing and restoring the EventStops mask, because the user's settings stay untouched and nothing has to be put back if the run fails partway. I also update the DebugCanStep summary so it no longer says the event stops are not suppressed.

The risky part is the end of the run. The mode must not outlive the run, or a later → would skip the stop as well. So in the resume path I turn it off with StepOff right after Interpret returns, next to the existing CheckOff, and before ReportAbend, so it is cleared even when the run ends in an error. The test extends the pre-error case. It sets 2 ⎕STOP 'E' so E suspends at its ⎕ERROR line, then takes the suppressed step, which should signal BAD without stopping. A second E 1 followed by →⎕LC should again stop at E[2], and ⎕LC should show 2.